Two tests in JuegoTests, Salida_con_pocas_galletas_dice_cuantas_faltan_y_se_oculta and Salida_con_las_galletas_lleva_al_nivel3, each repeat the same four steps to bring the cat to the level exit: load Nivel1, walk right until a given cookie count, move the cat, then walk until the level-pass panel shows. The copies differ only in the cookie count. I want that setup written once, so any change to reaching the exit happens in one place and the tests read as what they check.

Both exit tests currently call Cargar("Nivel1"), then Hasta with PuntajeScript.puntaje equal to a count while pressing "RightArrow", then Mover("Gato", 38, 0.5f), then Hasta until Visible("PanelPasoNivel"). The only difference is the target score, 1 in one test and 3 in the other. I'll move those four calls into a private static method that takes the cookie count as a parameter, with a Spanish comment in the file's style describing what it does. Static fits because it only calls Cargar, Hasta, Mover and Visible. Those are probably static helpers, since the existing helpers are called without an instance, but I should check that before compiling. The nearby JuegoAcabado helper is an instance method, and I don't need that here.

I'm keeping the parameter as the exact score to wait for, rather than anything like "enough" or "too few". The tests' meaning depends on that exact value, and the assertions after the setup stay where they are, including the expected text on LetreroPasoNivel. The behavior must not change: same scene, same move arguments, same wait conditions, same order. No other file needs touching. The two refactored tests should still pass unchanged. That proves the extraction is faithful: with 1 cookie the panel says 2 are needed, and with 3 it says the player is ready.